The four level boxes, numericUpDown_Stufe1 through numericUpDown_Stufe4, all share one ValueChanged handler, but that handler is named after the first box only. Anyone reading the form code or the designer wiring would think levels 2 to 4 are hooked to a handler meant for level 1, and might "fix" it by splitting it apart. The shared handler should carry a name that says it serves every level box. The form's behaviour must stay exactly the same.

Right now a single method, numericUpDown_Stufe1_ValueChanged, is attached to all four Stufe boxes. The designer-generated initialisation wires it up for each box. The radio-button code detaches it from all four before it loads guideline or custom values, then reattaches it afterwards. A comment there already says each box gets "the same single handler". The handler body reacts only in custom mode and copies the boxes into the temp fields. Nothing in it looks specific to level 1, so the name is just misleading.

I'll rename the method to numericUpDown_Stufe_ValueChanged and update every place that refers to it. That means the declaration, the four detach calls, the four reattach calls, and the four designer lines that create a new System.EventHandler for each box. The other option would be four separate handlers that forward to a shared helper. That adds code for no gain, and the existing comment treats the one-handler design as intentional, so a rename fits better.

The main risk is a reference I miss. If a designer line still points at the old name, the build fails, which is at least loud. A worse case is a `-=` that names a different method than the matching `+=`. That would still compile, but the detach would do nothing and the handler could fire while levels 2 and 3 still show guideline values. Those values would then overwrite CO2GW2_temp and CO2GW3_temp. I'll search the project for the old name to confirm no stragglers remain. A useful test switches into custom mode with user limits set, toggles back and forth between modes, and checks that CO2GW2_temp and CO2GW3_temp keep the user's values.